The KeypadBitMaskInput dialog's layout code is cluttered with redundant casts: border widths, table dimensions, and row/column spacing are all written as explicit uint casts of small literal numbers. This makes the setup harder to read and review alongside other cleanup of the GUI code. The values should read as plain numbers, and the dialog's layout and behaviour should stay exactly the same.

The dialog's build code sets the VBox border width, the action area border width, the Table's row and column counts, and its RowSpacing and ColumnSpacing. Each of these is a literal wrapped in a uint cast: 2, 5, 4 and 8 for the table, and 6 for both spacings. The targets are uint, and a non-negative int constant converts implicitly to uint in C#, so the casts add nothing. The plain literals compile to the same values, and nothing about the layout changes.

I am making the same kind of tidy-up in the main window builder. There, the numeric enum casts become named members, for example Gtk.WindowPosition.Center and Gtk.ShadowType.In. In this dialog the LayoutStyle line already uses ButtonBoxStyle.End by name, so its awkward double cast is harmless and I am leaving it alone. I am touching only the uint literals. There is no runtime behaviour to test. A build that compiles cleanly, plus a quick look at the dialog to confirm the spacing and borders look the same, is enough.